Two things tell the AI chat model the opposite of the truth. When an MCP authoring tool previews a change as a dry run, its result says the change was applied. When the change really is written to disk, the result says it was not. Separately, when the AI chat compacts a project validation result before handing it to the model, a valid project comes through as failed. The model then acts on wrong facts: it may think a preview already saved, or keep trying to fix a project that has no errors. Both signals should report what actually happened.

The authoring service builds its results through McpResultFactory.Success, and the second argument is probably the flag that ends up as changeApplied in the tool result. In the dry-run branch it passes true. After a real save, where the solution is reloaded and validated again, it passes false. The path that saves the live project and schedules a UI reload also passes false. So every mutation tool reports the reverse of what it did. The existing test for cc_set_project_mcp only compares mcpAppsettingsEnabled before and after and checks the refusal code, so the inversion never surfaced.

The fix is to swap the flag at those three call sites: false for the dry run, true for both save paths. I considered flipping the meaning inside McpResultFactory or renaming the parameter. But the factory may have other callers that already pass the flag correctly, so changing it there could break them. The call sites are where the wrong values are, so that is where I make the fix. I should still search for other Success calls in the authoring partials, to confirm none of them carries the same inversion.

The second problem is in AiChatToolResponseCompactor.CompactValidation. It decides pass or fail by reading a "passed" property, and it treats a missing or non-true value as false. The validation payload the tools return apparently carries "isValid" rather than "passed", probably because of how BuildValidationPayload names it, and I want to confirm that. Because of the default, the check never fails loudly. Every validation is silently compacted as not passed, even when the errors list is empty. I will read "isValid" and update the doc comment to match. The rule stays the same: anything other than a JSON true counts as not passed. The output field can keep the name "passed", since that is the key the chat model already sees.

For tests, I extend the MCP host test. The cc_set_project_mcp preview must report changeApplied false with the setting unchanged. The refused call must still return DryRunRequired. The confirmed write must report changeApplied true with the new value, and that value must still hold after a reload. For the compactor, I need a project that actually validates. I give it the Customer entity and restore the common resources to their defaults with the invariant culture, which is what a new project from the designer would have. Then I run cc_project_validate through the host and pass the result to the compactor. I assert that validation.passed is true, and include the raw JSON in the failure message so a failure shows what the compactor produced.

Exercising the compactor on a real tool response, rather than on hand-written JSON, is deliberate. The bug was a key-name mismatch between two components, and a fixture would only have repeated whatever name I assumed.